Under the new testing procedure (p_new), a candidate who makes errors may owe extra questions from the blocks where the errors were made. Today the workstation client only fetches the main ticket when a test starts. It never has those extra questions ready, so the retry validation cannot take them into account. The client should get the additional ticket together with the main one whenever the new procedure is in effect. The client should also build cleanly against the reshaped service proxy and the shared Language type.

At the moment the ticket-loading routine calls _client.GetTicket with the workplace number, logs the attempt and the success, and stops there. TicketBonus stays whatever it was, yet LessonUtility.ValidateTryAgain reads both tickets. The service contract for the exam server has a GetBonusTicket(string id) operation, so the data is available. This client just never asks for it. I'll fetch it right after the main ticket, inside the same try block, so a CommunicationException from either call goes through the existing handler. I'll do this only when Ticket came back non-null and ClientInfo?.TestProcedure equals TestProcedure.p_new. The null-conditional covers the case where ClientInfo hasn't arrived yet. The other procedures don't owe bonus questions, so the extra round-trip would be wasted for them. I'll log the attempt and the success in Russian, the same way as for the main ticket. Fetching lazily when ValidateTryAgain runs would be the obvious alternative. But that would put a network call in the middle of validation, far from the existing error handling.

The move of shared types also touches this file. I'll drop the usings for Controls.Tester, Pages and ZalteRia.Model. I'll add aliases that pin INetExamService, ClientInfo, TicketContract, AnswerContract and QuestionContract to NetExamClient.NetExamSrvClient, and point Language at Forward.NetExam.Shared.Language. In the interrupted-test branch, LessonKind.Unknown becomes LessonKind.Undefined to match the enum naming used elsewhere (Test, Theory). The other service file gets the same using cleanup.

A test should check that GetBonusTicket is called exactly when the procedure is p_new and the main ticket is non-null. It should also check that it is skipped otherwise. Finally, it should check that a communication failure on the bonus call ends up in the existing catch.